The level-end tests duplicate scaffolding that other test classes also carry. They have a private helper that runs extra host commands, and they spell out the boot, map-marker click and Play sequence by hand. The search for the best swap loops over the 9×9 board itself and builds its own "colours after swap" function. LevelFeatureTests and LevelPlayTests repeat the same code. I want the level-end tests to rely on the shared harness and board helpers, so that how a level is opened from the map, or how neighbouring pairs are listed, is defined in one place. Behaviour should stay the same.

LevelEndTests has a private static Do that feeds commands through Program.Execute into a StringWriter, and that is the only reason it imports System.IO. Its PlayFromMap calls HostHarness.Run with Guest, "wait 3", a click on Levels/Level(Clone)[level - 1], "wait 1", a click on Popup/Play and "wait 8", then asserts that the loaded scene is LevelSence. The swap search walks y and x from 0 to 8, tries right and up neighbours, skips pairs that run off the board or include a non-plain piece, and optionally keeps only pairs inside the given columns. It then builds an inline lambda for the board after the swap and scores each end with RunAt. LevelFeatureTests carries nearly identical copies of the boot sequence, the Do helper and the pair loop.

The cleanest fix is to move the shared pieces into HostHarness and LevelPlayTests rather than keep three copies in sync. HostHarness gets PlayFromMap(setup, marker), which takes a zero-based marker index, plus a public Do. LevelPlayTests gets Pairs(), which yields {x, y, x2, y2} for every in-bounds right or up neighbour row by row, and After(s, c), which returns a colour reader with the swap applied. FindSwap in LevelPlayTests already wants both of these. I could have kept the loops and only shared the lambda, but the in-bounds filtering is exactly what drifts between copies, so Pairs should own it.

With a static import of HostHarness, the local Do goes away and the existing calls resolve to the shared one. The local PlayFromMap keeps its int level signature and passes level - 1 as the marker. It still asserts LevelSence afterwards, so callers do not change. In the swap search I iterate Pairs(), keep the same plain-piece and column filters, and score the two ends with a k = 0, 2 loop over the int[] instead of a pair of small arrays. The best result becomes the yielded array itself.

The edge cases are ordering and aliasing. Pairs yields in the same y-then-x order as the old loop, with right before up, and the strict "score > bestScore" comparison is unchanged. So ties still go to the first pair found, and the chosen swap should be identical. Each yield allocates a fresh array, which makes storing s as best safe. The bounds check moves into Pairs as x + d[0] <= 8 and y + d[1] <= 8, which is the old x2 > 8 || y2 > 8 skip turned around. The colour checks stay with the caller.

There are no new tests. The existing win and loss tests in this class, and in LevelFeatureTests and TitleMapTests, should pass unchanged. That confirms the shared boot sequence matches the inline one, including the marker index offset, and that Pairs and After reproduce the old swap choice. If a win or loss test starts choosing a different swap, the ordering in Pairs is the first thing to check.